Importing a large chart of accounts can be slow. Each row looks up its nature by scanning the preview list, so the work grows quadratically with the number of accounts. Large charts should import quickly, and the assigned natures must not change.

In the import loop, each row's Code, Name, Type and Nature are assigned to an existing or new Account. The nature comes from `result.Preview.First(p => p.Code == row.Code)`, which is a linear scan for every row. With thousands of rows, that is up to rows times preview entries in comparisons. The fix is to build a code-to-nature map once, before the loop, with `ToDictionary` over `result.Preview`, and then index it by `row.Code`. Types already work this way: `types[row.Number]` is an indexed lookup.

One edge case needs care. `ToDictionary` throws if two preview entries share a code. `First` would have quietly taken the first match. Duplicate codes are probably reported as error-severity issues, and those issues block the import just before this point, but I need to confirm that the validation really catches them. A missing code still throws, now as a key-not-found error instead of `First`'s. A test should import a large chart and check that every account gets the nature shown in its preview entry.